Several edit forms still carry designer-default or copied-over names that do not describe what they are. In the notification template form, the event picker is called ImageComboBoxEdit1. Its Load and FormClosing handlers are named after a status form (xefStatus_Load, xefStatus_FormClosing). Other edit forms have the same problem, with handlers named XtraForm1_Load, FrmOpcje_Load or a misspelled ladujaDaneWOkne. This makes the code hard to read and search, and easy to mix up between forms. Each control and handler should be named after what it is and the form it belongs to, with no change in behaviour.

The notification template form's designer code creates an ImageComboBoxEdit, which sits at point 93,142 with size 220 by 20 and TabIndex 763. Its name is ImageComboBoxEdit1. The label beside it, EventLabel, says it holds the main event. In the code-behind, the load handler fills this combo with one item per value of Pelmeto.eZdarzenie and defaults it to 0. When editing an existing row it reads the value from the SsZdarzenie column. On closing with OK, it writes the value into the SQL statement. The form's Load and FormClosing events are wired to xefStatus_Load and xefStatus_FormClosing. The form's Name and Text properties are still "xefStatus", which probably means the form began as a copy of a status form and was never fully renamed.

The problem is only naming. Nothing about behaviour is wrong. Because the control has a generic name, it reads like designer debris rather than the event selector. Because the handlers are named after another form, anyone searching for the status form's logic lands in the wrong place. I want the combo called EventEdit, which matches the existing EventLabel and NameEdit/NameLabel pairs. I want the handlers called NotificationTemplateForm_Load and NotificationTemplateForm_FormClosing, which is the pattern the designer itself produces for a form of that name.

I am renaming rather than restructuring. The designer file has to stay in a form the designer can round-trip, so each reference gets a straight textual rename. That covers the constructor call, the BeginInit and EndInit pairs on Properties, the property block with its design-time Name string, Controls.Add, and SetChildIndex. The string passed to Name must become "EventEdit" too. Otherwise the designer would show the old name and might regenerate it. I am leaving the form's own Name and Text values of "xefStatus" alone for now. Text is visible to users, and changing it is a separate decision, so I won't tie it to a rename that changes no behaviour.

The code-behind must change in the same step, or the build breaks. The field declaration becomes EventEdit, along with every use in the load handler, the row-loading branch and the SQL assembly in FormClosing. The two handler methods are renamed to match the new event wiring. The same clean-up applies to the other forms with borrowed names. MessageTemplateEditForm has XtraForm1_Load, XtraForm1_Shown and XtraForm_FormClosing, and its cTyp combo is wired to cbTyp_SelectedIndexChanged. DeviceEditForm uses FrmOpcje_Load and FrmOpcje_FormClosing, including inside its #region labels. TextEditForm's load handler is ladujaDaneWOkne, which I am correcting to ladujDaneDoOkna. In each form the method definition and the designer's += wiring must move together.

One edge case is reflection or string-based lookups. If anything finds these controls by Name, via Controls.Find or layout persistence, the "ImageComboBoxEdit1" string would stop matching. That still needs a search through the project. Saved layout or resource files keyed by control name would also need a look. Because handlers are hooked up in InitializeComponent, a missed rename shows up as a compile error rather than a silent failure, which is reassuring.

There is no logic to unit test. The checks are that the solution compiles and that each form still behaves as before. For the notification template form that means it opens with the event list filled and defaulted to 0, shows the stored event when editing, and saves the chosen event on OK. The message template form should still react to type changes and to Shown. The device and text forms should still load and save as before.